The install-milestone enum has near-duplicate members: Duplicate next to AlreadyRecorded, and NotRegistered next to Unregistered. The operator account owner still reports the older pair. Each milestone result should have a single name, so that callers match one outcome instead of two.

When the cloud answers with a receipt, the owner returns Recorded or Duplicate depending on receipt.Recorded. When it refuses with reason "install_not_registered", it returns NotRegistered together with the reason and the operator message. InstallMilestoneOutcome already has AlreadyRecorded and Unregistered, which mean the same things. A caller that checks only one of each pair would mishandle the outcome this owner actually produces. I will switch these two returns to AlreadyRecorded and Unregistered, then delete Duplicate and NotRegistered from the enum so nothing can produce the old names again.

Once the members are gone, every other reference stops compiling, so the build will surface any switch or consumer that still names them. Those probably need to be folded into the surviving cases. The refusal path keeps passing the reason and OperatorMessage, and every other answer keeps waiting as before. The signed-in test should wait until first_sign_in reaches state "recorded", because the first refusal registers the install before the milestone is recorded.